Two log messages in the mod's startup code build their "[InvisibleHolsters]" prefix by concatenating separate literals around the mod name. The output is correct, but the code reads oddly. Write the prefix as one plain literal so the source is cleaner, without changing what gets logged.

In OnInitializeMelon the load message is built from "[" + "InvisibleHolsters" + "] v" + Version plus the rest of the text. The BoneMenu success message in OnLateInitializeMelon, inside the try block, uses the same three-piece prefix. The compiler folds adjacent constant strings, so the logged output is probably already "[InvisibleHolsters] v…" and "[InvisibleHolsters] BoneMenu integration initialized." The split literals do nothing except make the text harder to read and grep.

I could pull the prefix into a shared constant or move to string interpolation. That seems excessive for two call sites, and I want the behaviour untouched. Merging each prefix into a single literal keeps the exact characters and still concatenates Version where it is needed. The catch block's messages are not part of this cleanup. I'd check by eye, or with a log capture if one exists, that both messages come out byte-for-byte the same as before, including the space after "]".